When the app reads the firmware SID from a connected device and the user has not picked a target version, the target switches to the detected firmware. The loaded configuration stays on the old model, though, so parameters don't match the device. Separately, writing the config can send blocks whose data is shorter than their register count. This happens when a parameter type has no encoding. Both should produce a config and writes that match the device.

Today, after `GetSID`, if `_targetChosenByUser` is false I only reassign `_targetId` from `FirmwareCatalog.Resolve(FirmwareSID).Id`. `CurrentConfig` keeps its old parameter model, so the target and the config can disagree. I want the auto-follow path to act like a real target switch. I only do it when the detected id differs from the current one, so an unchanged SID doesn't rebuild anything. Then I build the model with `CreateModelForId` and migrate the existing values with `ConfigMigrationService.Migrate`, storing the result in `LastMigration`. If there is no config yet, I use an empty `MigrationResult`. Finally I assign `_targetId` and `CurrentConfig`. A test should cover three cases: SID change without a user choice swaps the model and migrates values, the same SID leaves the config untouched, and a user-chosen target is never overridden.

On the write side, `ContiguousBlocks` groups parameters by address. `GetParameterData` can return fewer values than `GetRegisterCount()` for types without an encoding, so a block's data can be shorter than the span it covers, and later registers would shift. I filter those parameters out before grouping. Then every block's data length equals its register count, and I update the comment to match. The comment about empty blocks in the other writer needs correcting too. A test should check that a parameter with an unencodable type is skipped and its neighbours land at the right addresses.